Tests that call Start to boot the game in the test process do not get a clean game. Only the music is reset between tests, so any other static state on BlueSkiesGame left behind by an earlier test carries over into the next one. Results then depend on test order. Each Start should give the game the same static state a newly launched process would have.

Right now Start disposes bgmPlayer if bgm is set and then nulls bgm. It then invokes the game's Init, seeds randNum with a fixed Random(1), and plays the splash frames. Every other static on BlueSkiesGame keeps whatever the previous test left there. I could reset a hand-picked list of fields, but that list would drift as the game changes. Instead I'll take a snapshot once, in a static constructor on GameTest, which runs before any test has touched the game. It reads every static field on BlueSkiesGame through reflection with the Private and Public binding flags, skips literals because they can't be set, and stores the values keyed by FieldInfo. Start then writes the whole snapshot back before calling Init. The flags probably need the Static bit too, so I need to check what the existing Private alias includes.

Arrays are the edge case. The game mutates their contents in place, so I clone them once when taking the snapshot and again on every restore. That way the pristine copy never gets aliased. The clone is shallow, which covers arrays of values but not deeper nested objects. Other reference-type statics are restored by reference only, so a mutable object that the game changes in place would still leak between tests. I'll leave that as a known limit. The bgmPlayer disposal stays ahead of the restore so the old player isn't orphaned. A test should change some static, run Start again, and check that the value matches the snapshot.